Combining a predicate with a missing (null) one through Or does not behave as expected. Today the missing side is ignored and the other predicate is returned unchanged, so `never.Or(null)` still rejects everything. A missing condition should count as always true, so the combined Or accepts every item.

Right now Or calls IsSimple with both delegates. When it returns false, Or builds a short-circuiting lambda that calls first, then second. Otherwise Or returns IsSimple's result. For a null side, that result is the other delegate unchanged. This suits And, where a missing condition is neutral. For Or it is wrong: a missing condition should mean "no restriction", which in a disjunction makes the whole thing true. The comment near the null checks even admits that null acts as neutral for Or.

I'll leave IsSimple alone, because And depends on it. In Or I'll discard its out value, and when it reports a simple case I'll return a static lambda that always gives true. I should check which simple cases IsSimple covers besides a single null. If it covers both being null, always true still seems reasonable. If it ever reports simple when both delegates are present, always true would be wrong, so that needs a look. I'll also reword the comment. A test should pin down that a predicate which always returns false, Or'd with null, accepts an item.